The generated projection code for the CompositionShape collection looks up interface IIDs in ABI.InterfaceIIDs in WinRT.Interop through UnsafeAccessor methods. Both the IList and IEnumerable IID accessors currently bind to a member named "get_IID". That target does not match the per-interface static members the interop assembly exposes, so the IID lookup fails at runtime. Each accessor should resolve to the IID member for its own interface type.

Two static extern accessors, IID_System_Collections_Generic_IList_CompositionShape_ and IID_System_Collections_Generic_IEnumerable_CompositionShape_, return ref readonly Guid and are declared with UnsafeAccessorKind.StaticMethod. Both target the type "ABI.InterfaceIIDs, WinRT.Interop", and both carry Name = "get_IID". A single static holder type cannot expose one "get_IID" that returns two different Guids. As written, both accessors would bind to the same member, or to none, and the runtime throws a missing-member error when the accessor first runs. The IIDs in InterfaceIIDs are probably exposed per interface, under names that match these accessor names. So the fix is to set each Name to the accessor's own identifier: "IID_System_Collections_Generic_IList_CompositionShape_" and "IID_System_Collections_Generic_IEnumerable_CompositionShape_".

The other accessors in this file, such as get_Count on the IList'1 Methods type, stay as they are. Those target distinct per-instantiation types, so a shared method name is correct there. I still need to check whether InterfaceIIDs exposes these members as methods or as properties. If they are properties, the UnsafeAccessor name would need the "get_" prefix. This file is the only one being changed, so whatever emits these attributes in the generator is left as is. A test should call both accessors and check that each returns the expected IID for IList<CompositionShape> and IEnumerable<CompositionShape>, that the two differ, and that neither throws MissingMethodException.